Some of the POS client logic code has small leftovers that add clutter and trigger compiler or analyzer warnings. Ref-number generation calls ToString on a value that is already a string, and the sales-total method declares a row count it never uses. Clean these up without changing behaviour.

In the ref-number generation code in pos.ClientLogic, both return paths build the result as prefix plus strMaxRefno1.ToString(). strMaxRefno1 already holds a string, whether it comes from the padding branch or from iMaxRefno.ToString(), so the extra ToString call does nothing. I drop it in both places and concatenate the string directly. If strMaxRefno1 were somehow null, the result would now simply lack the suffix instead of throwing. That is probably unreachable given how it is assigned, but I should confirm the earlier branch always sets it.

In the method that totals td_saled, `count` takes the table's row count and is never read again. The foreach over Rows does the real work and skips deleted rows, so I remove the variable. The returned sums, the refno strings and the null checks stay the same. I don't expect to add a test, because these edits change no behaviour. The existing ref-number and sum cases should just produce the same output as before.